When the SAP connector has to run its metadata calls on a single-threaded apartment thread, any failure inside that work happens on a separate thread. Today such an exception is unhandled on that thread, so the process may come down or the caller silently gets incomplete results. That is the case both for building the BAPI list and for reading operation parameters. Instead, errors should reach the caller just as they do on the non-STA path, with the original exception type and stack trace intact, so callers can handle and diagnose them.

In both STA branches the work runs in a lambda handed straight to new Thread. The thread is started and joined, and then the method goes on to use `results` or `retList`. One branch calls BuildBapiList. The other reads parameters for a BapiMethodDescription or a table operation via GetTableStructure. If anything throws inside the lambda, nothing catches it on that thread. An unhandled exception on a worker thread is probably fatal to the process. Even if it isn't, Join returns normally and the caller never learns the call failed. The else branches run the same work inline, so there an exception simply propagates.

The fix is to catch any exception inside the thread body, keep it in a local, and rethrow it on the calling thread after Join. I want ExceptionDispatchInfo.Capture(...).Throw() rather than `throw e` or wrapping it in a new exception. That keeps the original type and the worker-thread stack trace, so callers that catch specific connector exceptions behave the same on the STA and non-STA paths. The parameter branch has a big multi-statement body. I'll lift it into an `Action readParameters` and have a small thread lambda run it inside try/catch, rather than re-indenting the whole body into a try block. The body itself stays unchanged. The local exception variable is written before Join returns and read after it, so the ordering is fine without extra synchronisation.

Tests should force BuildBapiList or GetTableStructure to throw while MustRunOnSingleThreadedApartmentThread is true. They should assert that the same exception type reaches the caller and that its stack trace still includes the frame where it was thrown. A second check: on success, results and the out flag anyDataLoadedFromCache come back unchanged.